The guide tests only check that the newbie guide panel closes and the joystick comes back on. Nothing covers the main flow a new player actually follows. After the welcome's start button, the hero should walk to the smith and open the main task's dialog. The player then accepts the task, goes through the talk, and claims the reward, and the task shortcut ends on "主线任务已完成". Each step should also send the expected request to the server. A test that runs this flow end to end is wanted, so a regression anywhere in it gets caught.

The existing test in GuideTests drives the game through GameRun. It waits for NewbieGuidePanel to go away and then asserts that the joystick is enabled. That is the only guide behaviour pinned down. The main task chain that the welcome starts has no coverage. In that chain the hero walks to NPC 30001, the smith from the town's SceneTbl row, and the TaskDialogPanel titled "Visit the smith" opens. After that come accept, talk and reward. I want a test that follows the chain step by step, using the helpers the suite already has: Capture, ToTown with the play-more.json data, Until, Label, Click and Printed. I am not adding new hooks.

At each stage I check two things: what the UI shows, and the request line the fake server logs. Seeing "recv 12002" shows the session reached the town. Clicking the dialog button has to send 42001 TaskAcessReq for task 1. The TaskTalkPanel content must read "Welcome, traveller.". Two clicks on its button finish the talk and send 42010 TaskTalkReq with id 30001, index 1 and type 1. The dialog then comes back with the button label "task_btn_status2[-]". Clicking it sends 42002 TaskRewardReq with draw_type 0, and the shortcut label turns to "主线任务已完成". I compare the exact JSON strings, so the field order the client writes gets pinned as well. I pass Printed() as the message on the first wait, which makes a failure to reach the dialog easy to diagnose.

TaskManager is a singleton through ManagerTemplate, so its state outlives a single test. Once the task is finished I set ActiveTaskID back to 0. Without that reset, other tests running in the same process could start with the completed task still active. Whether anything else in TaskManager needs resetting still needs a look.